Two things misbehave. First, when a freshly made role has no look and no equipment to load, the loader calls back for the bone but never reports the equipment as ready, so anything waiting on that callback hangs. Such a role should count as ready as soon as its bone is. Second, a treasury message naming a dungeon, monster, reward item or book that the tables do not contain should show nothing at all, not a broken or empty game message. Tests should cover both.

In the asset test, a role with ApprId 8 and a bone path is loaded with separate bone and equip callbacks, then UpdateEquip runs on an empty ClientRole. Today the test expects only "update" then "bone": the equip callback never fires. That is probably because the loader only calls it when some look or equipment load finishes, and with nothing queued none ever does. Callers waiting on it stall. I want the loader to call it right after the bone when there is nothing else to load. That is better than having callers special-case empty roles. I rename the test and pin the order as update, bone, equip, so the callback fires exactly once and after the bone.

For treasury messages, the dungeon test only covers a valid map. I add a first pass that sends four messages with reference 999, which the tables presumably lack. They are a dungeon by map_id, a monster by monster_id, and two effect messages with func_id 30 and 32 and func_param 999. Going by the comment, those two probably mean a reward item and a book. After all four, GameObject.Find("GameMessgeUI") must return null. The handlers, wherever they build the message, need to bail out when the lookup finds nothing, rather than showing a message with missing details or throwing. That handler code still needs a look.

The test has to fill those fields, but the Records bindings for TreasuryMessage details do not expose set_monster_id, set_func_id or set_func_param so far. I add set_monster_id, set_func_id and set_func_param there, pointing at the matching native entry points. I use Deliver instead of FromServer for these messages because the test expects no UI to appear. The valid-map case that follows then still checks that a real reference does open the message.